Member names of the export-type and measurement enums are inconsistent in casing and wording, and parsers spell the same values differently. They should follow one consistent naming style across the parsers, the UI view models and the export file-name utility, while CSV and Excel exports behave as before.

The file-name builder checks whether the export type equals the CSV member. If it does, the report part of the name is the mapped measurement mode string joined to the measurement type, and the extension is "csv". Otherwise it uses the instrument serial number and "xlsx". Once the enum members are renamed, this file no longer compiles until its two comparisons use the new CSV member, so I only swap the name and leave the logic alone. The view models need the same change for CSV and the Excel member, and the parsers need it for the ion mode and the interval, measurement and calibration types.

The measurement type is interpolated straight into the CSV file name. If it is a MeasurementTypes value, renaming its members probably changes the text of generated file names, for example "interval" becoming a longer PascalCase word. That still needs a look, along with whether MeasurementModeStringMap is keyed by the renamed ion member. A test should pin down the full CSV name and extension and the xlsx name built from the serial number.